The error-display code in the New Assistant function wizard page is hard to read. It numbers each line of the user's script for the error console, but its locals are called strArray, num, str and str2, and it casts a control it adds to the page for no reason. I want the code clearer to read and maintain, with the error console's output and the page's behaviour left exactly as they are.

Today the page splits InputMultiline.Text on "\n" and walks each piece. It builds a string where each entry gets an incrementing number, a " : " separator while the counter is under 10 and ": " after that, then the line, then Environment.NewLine unless the piece already ends in "\n" or "\r". That string becomes errorConsole.Text. It then probes the array at tuple.Item2 + 1 inside a try/catch. The logic is fine, but the names tell a reader nothing. I'll rename them to scriptLines, lineNumber, numberedScript and line so the intent is visible at a glance.

I'm deliberately not rewriting the loop with a StringBuilder or LINQ, or reworking the index probe. Those would risk subtle changes in separator handling or exception flow, and this is meant to be a pure readability pass. The (Control) cast on errorConsole when adding it to PlaceHolderControls can go, assuming errorConsole's type already derives from Control; I should confirm that at its declaration. No other file references these locals. A test should check that errorConsole.Text stays byte-identical for scripts with fewer than 10 lines and with 10 or more, and for lines ending in "\r". It should also check that the out-of-range probe still falls into the catch as before.